On the 全部人员 tab, the 查询 search form has no way to leave 性别 unset: the gender list offers only 男 and 女. Confirming the form without choosing any conditions should find every person, and a 请选择 entry should head the gender list so gender can be left open.

Today Global.listXB holds just two entries, 男 and 女, and the configuration test pins exactly that. The search form frmAllRYSearch probably binds its 性别 lookup to this list. So there is no neutral choice, and a search with nothing chosen probably ends up filtering by a gender. The 减少原因 lookup is meant to sit on 请选择 when nothing is chosen, so gender should behave the same way. I will put a 请选择 entry first in the shared list rather than special-casing a null EditValue inside the form, so every lookup follows one pattern.

Other users of listXB, such as staff edit screens, will probably show the placeholder too. I still need to check that saving a record with it is handled, and that the search query treats its code as "no condition". The tests should pin the list order 请选择, 男, 女. The stafftab test should then run 查询 twice. With nothing chosen it must return 张三, 李四 and 赵六; with 减少原因 set to "2" it must return only 赵六.